The Formattable component class no longer builds cleanly against the current VL.Core. Its `ElementAttribute` annotations pass DocumentId, PersistentId, TracingId and Name as named constructor arguments. Newer sources, such as the Vector3D dragging state, set the same values as named properties. The file also imports `_VL_CommonHeader_`, which no longer seems to be needed. The class should compile again with the same metadata: document, persistent and tracing ids, and the "Value Formats" display name. Patches and tooling that look the element up by these ids depend on that metadata staying the same.

Formattable_C is a serializable VLObject that implements IComponent_I and IDisposable. It carries an ElementAttribute on the class and on each member. The members are the static name slot holding "Formattable", the static Boolean slot that starts true, the Elementum field, and the Value_Formats spread. Every attribute is written with colon syntax, as in `DocumentId: "..."`. That form binds to constructor parameters. The newer files use `DocumentId = "..."`, which assigns properties. It is probably the case that ElementAttribute now exposes these values only as settable properties, or that its constructor no longer takes parameters with these names. Either way, the colon form will not resolve.

I'll rewrite every ElementAttribute in this file to the assignment form and keep each value exactly as it is. That covers the same document id on all of them, the per-member persistent ids, and the tracing ids with their `u` suffix, since the type is uint. The Name "Value Formats" on Value_Formats must also survive, or the pin label changes. I could add a constructor overload to ElementAttribute instead, but that means editing VL.Core to suit one style of call site. The newer files already use property assignment, so matching them is the consistent choice. Argument order does not matter once they are property assignments, so I leave it alone.

The `using _VL_CommonHeader_;` import goes too. Nothing in the visible parts of this class refers to it. If that namespace is no longer provided, keeping the directive would itself break the build. I still need to check the rest of the file, beyond the header and fields, to confirm that no type from it is used there. The other usings stay: VL.Skia, VL.Lib.Collections, _VL_Elementa_Core_, and the Skia layer namespace.

The sibling components in the same namespace need the same treatment. StepSize_C has the same header, a static Boolean slot, and a "Step Size" name. Cycleable_C has only the name slot and Elementum. The constructors and the rest of the class bodies should not change. This is purely a matter of attribute syntax and imports. I should also search the project for any remaining `ElementAttribute(DocumentId:` usages so that none are left behind.

For verification, the project must compile. A test should then read ElementAttribute by reflection from Formattable_C and from each of its four annotated members. It should assert the document id, the persistent ids, the tracing ids 205097, 205113, 205165, 205128 and 205143, and the Name "Value Formats". That shows the metadata is intact. The test should also confirm that the static Boolean slot still starts true and the name slot still reads "Formattable".